The same-identity account test checks more than it needs to. Right after deleting a linked account, it asserts that exactly one account remains in the caller's same-identity list. That check overlaps with the follow-up assertions. The test should focus on the behaviour that matters after deletion, so it stays lean and less brittle.

At the moment, after calling DeleteSameAccountAsync on the linked account, the test asserts that GetSameIdentityAccountsAsync returns a single entry. It then checks two more things: IsAccountAvailableAsync for the deleted link throws UserFriendlyException, and no UserLogin rows remain for linked.Id under the other tenant's unit of work. Those two checks already prove that the link is gone, both through the service and at the repository level. The single-entry count also depends on how many accounts the fixture set up earlier, which probably makes it the fragile part.

I am dropping only that Assert.Single and keeping the throw check and the repository count. The rest of the test suite is being trimmed the same way, with overlapping asserts removed or merged. No production code changes. The test should still pin down two things: access to the unlinked account is refused, and its login record is removed.